The two BetButtons methods that refresh a chip's labels are named TopTest and LoaderAmount. The names are unclear and do not say what each method updates. Give them names that state their purpose, so that the roulette bet-restore code and the button code read clearly and are easier to maintain.

In BetButtons, TopTest writes Amount into the Text under PoistionObj's second child, so it shows the bet amount on the chip. LoaderAmount branches on IsZerobutton and probably computes and displays what the bet could pay out. Neither name says this. When RouletteMiniGA restores NumberOfBetCoins, it sets Amount, calls DecideCoinImage, and then calls both methods. A reader there can't tell what gets refreshed. I'm renaming them to ShowBetAmount and ShowPossibleWin. I'm not adding wrapper aliases because this is a plain rename and the bodies stay exactly as they are.

Every call site has to be updated: the restore loop in RouletteMiniGA and the click path inside BetButtons itself. The loop still calls DecideCoinImage before both methods, and the click path still calls it after them. Any other callers, including UnityEvents wired in the inspector or SendMessage strings, still need a search, because those won't fail at compile time. A quick test is to place a bet and then restore bets, and check that the amount and possible-win labels show the same values as before the rename.